The test harness that boots the app against a scratch data folder cannot yet change anything in that folder before start-up. Game-list tests need three things: changing a preference such as the screen size, changing a value on one of the user's systems, and replacing an emulator with something that records how it was called. Without these, behaviour such as a portrait layout or the arguments a game is launched with cannot be checked.

The test app class already builds a temporary install with its Data folder and its User configuration, and it can look up a system's guid by reading the XML. It cannot yet edit that configuration, so every test runs against the default settings. The new game-list tests need a portrait screen to get the BaseVertical theme and its horizontal list. They also need to tweak per-system values and watch what gets launched.

I'll add three small helpers, each working on the XML before Start. They load the file with XmlDocument, change a node and save it. SetPref sets the inner text of /Settings/Preferences/<name> in Data/Settings.xml. SetSystem sets a child element of the System with a given name attribute in User/UserSystems.xml. For launching, I'd rather not mock the process layer. Instead I'll write a real shell script in the app root that echoes each argument on its own line into a "launched" file. I make it user-executable with File.SetUnixFileMode, point the emulator's path attribute at it in User/UserEmulators.xml, and return the path of the output file so a test can read it. This ties the helper to Unix, which is probably fine for where these tests run.

Edge cases: if a preference, system or emulator is missing, SelectSingleNode returns null and the helper throws. That is a loud failure, which I want in a test. Names go into XPath unescaped, so a name with a quote would break the query; the test names are plain. A test should pin down that a portrait preference swaps the list's axes, and that a launch writes the expected arguments to the file.